Several test classes each keep their own private copies of the same backend helpers: one that makes a new player on the local backend, one that sends a request as a given player, and one that builds a running activity. The copies have drifted. In one class the request helper takes its arguments without the outer braces, in another it takes a whole JSON object, so a call copied from one test into another silently breaks. I want one shared set of these helpers with a single argument convention, used by every test class, so backend calls read and behave the same everywhere.

Today this test class carries two private helpers, NewPlayer and Call, both going through a static server field that is probably the shared local backend. NewPlayer logs in with an empty uid and reads content.user_id from the reply. Call builds a request whose args are written as "{" + args + "}", so callers pass the inside of an object, such as "\"fid\":\"...\"", and the default is the empty string. Another test class has its own NewPlayer and Call against LocalPitayaServer.Shared, but there Call takes a complete JSON object and defaults to "{}". A third class keeps a private Activity builder. The three copies do the same work with different conventions.

That difference is the real trouble. A line like the friend/addById call in this class's setup cannot be pasted into the other class without changing its quoting, and a mistake there produces a malformed request rather than a compile error. Since the test helper class AppStart already holds NewSave and StartApp, it is the natural home: I will give it public NewPlayer, Call and Activity, and every class will call those.

For Call I am choosing the whole-object form, where args is a JSON object string and defaults to "{}". Keeping the brace-wrapping form would look shorter here, but it cannot express an empty args body differently from a missing one, and the other class's calls, such as bucket/write with a nested data object, are already written as full objects. Converting this class is the smaller change: only the friend/addById call passes arguments, and it becomes "{\"fid\":\"" + uid + "\"}". Every other call here (mail/list, friend/list, invite/code) passes no arguments. Before, those produced "args":{} through the wrapper; with the new default they send "args":{} again, so the requests the backend sees do not change.

The shared helpers use LocalPitayaServer.Shared directly, not a per-class field. I need to check that this class's server field is the same shared instance, so that players made through AppStart.NewPlayer live on the backend that the app under test talks to. If it were a separate instance, friend lookups from the app would miss. AppStart also needs the System.Text.Json.Nodes and PitayaServer usings for these helpers. The Activity builder moves across with its dates unchanged, two days back to two days on, so the daily check-in and event login tests keep the same window. While I am in this class I will also shorten the comment on Saved to its first sentence, which says the third line of the save file holds the user's data.

Other classes not covered here may have their own copies too. I will search for private NewPlayer, Call and Activity definitions and move them all over, watching each for which args convention it used. A call that passed bare key/value pairs and is not rewrapped would send malformed JSON and fail only at run time.

No new test is needed. The existing tests are the check: the friend setup must still make the two players friends, which the mail/list and friend/list assertions in the heart and delete-friend tests depend on. The account-switch test in the other class exercises the full-object form with nested arguments. If all of these pass unchanged apart from their call sites, the shared helpers behave the same as the copies they replace.